The Encrypt and Decrypt helpers name their cipher object `tdes`, which reads as Triple DES. The object is actually a Rijndael instance running in CFB mode. The misleading name makes it easy to misjudge which algorithm protects the data. The local should be renamed to match the real algorithm, with no change to behaviour.

In both Encrypt and Decrypt, a RijndaelManaged instance goes into a local called `tdes`. Its Mode is set to CFB, and an encryptor or decryptor is built from Pass_Phrase and Init_Vector. The name suggests TripleDES, which is a different algorithm with a different block size. Anyone reading or reviewing the code could draw wrong conclusions about key and IV lengths or output compatibility. Renaming the local to `rijndael` in both methods makes the code say what it does. I'm keeping the rename purely cosmetic on purpose. I'm not switching to a different provider class, adding `using` disposal, or touching the mode, key or IV. Any of those could change the ciphertext and break values that are already stored.

The variable is local to each method, so nothing outside them refers to it, and no other file needs changing. I should still search the project for comments or docs that call this scheme "TDES" and correct them. A round-trip test is the right guard here. Encrypt a sample string and confirm Decrypt returns it unchanged. Also check that a ciphertext produced before the rename still decrypts to the same plaintext.